The tutorial cannot be played through from a fresh start. Level 1 is meant to host it, but the level's tutorial manager never gets the two machine-gun towers that the tutorial shows on the first hexes. The menu's tutorial manager has no towers either. The build tasks also have no tower counts to check against. The result is that the tutorial's steps cannot advance, and resuming from a saved checkpoint breaks. Level 1 should drive the whole tutorial end to end, from the menu through both battles, and restarting at any checkpoint should land in the right state.

Right now the level's ManagerTut setup only assigns pause and a single scroll rect shared as map, pan1 and pan3. Its comment says Level01 holds the tutorial's two towers, but nothing creates them, so tower1 and tower2 stay unset. The menu version sets neither of them either. The tutorial's build steps compare tower counts through hands.countTower, and that array is never filled. Steps that wait for "build five towers" and the like have nothing to check against.

My plan is to pass the level builder's panelHex transform and the MG prefab into the level's tutorial setup. When the number is 1, I instantiate the MG at each of the first two hexes' launch point, which is child 1 of the hex. Each tower starts inactive and is parented to that launch point. I link its CannonType to the hex's ClickHex and set mgTut on its TowersHp, so the tutorial can reveal these towers later. Building them here is simpler than having the tutorial spawn them mid-step, and it keeps checkpoint restarts deterministic. The per-task counts go into a public byte table indexed by curNum 0..8 and counted over the whole battle. Task 3 has no build goal, so I put 255 there to mean "unreachable". In the menu I give tower1 and tower2 plain inactive placeholders so any code touching them has something to work with. Other levels get the counts table but no towers.

This depends on work elsewhere. Level 1 needs its own energy, unit set and six waves. The menu needs a LevelData with an empty panelHex. Play.Level's default should move to level 2 so other tests skip the tutorial. Tests should cover a full run from the README input and checkpoints 5, 25 and 40. At checkpoint 5, both towers must be active when the level loads.